In the quick-add product form at the cashier, only the first save advances the product code counter. After that, later products added from the same open form no longer get a fresh auto-generated code. Each successful save should prepare the next code, so users can keep adding items without reopening the form.

Right now the save handler advances the "HangHoa" counter through ModCounter.GhiTangCounter inside the transaction, but only when sdCT is true. It then sets sdCT to false and commits. After a successful save it clears the name and unit fields and leaves sdCT false. From then on, every later save skips the counter increment, and txtMaHang keeps showing the old value. The existing comment even says this is intended, but it is the bug.

After the commit and field reset, I will call GetCongToHangHoa to load the next counter value. I will set sdCT again only if that produced a non-empty txtMaHang, and lock or unlock txtMaHang to match. If no counter value comes back, the user can type a code by hand and no increment happens. The fetch has to run after the commit so it reads the already-advanced counter, not the old one. I still need to check what GetCongToHangHoa does on failure. The comment should be updated to match. A test should save twice in a row and check that the counter advances both times and the code field changes between saves.